When a developer spatial audio switch (Dolby Audio for Wearables or Head Tracking) fails to apply and the error notification appears, the switch stays in the rejected position. It should snap back to the product's last known state so the UI matches the device.

In the failure branch of the Dolby Audio for Wearables and Head Tracking handlers, the code shows an error notification and then assigns `e` to the switch's Value. `e` is the value carried by the event, which is the new value the user just asked for. Writing it back leaves the switch where the user put it, even though the product refused the change. The comment claims this is a revert, but it isn't one. The real last known state is held in `_dolbyAudioForWearablesStatus` and `_headTrackingStatus`, and these probably stay unchanged when the call fails. Those fields are what the switch should be set to.

The same bug exists in the sound control view model for the spatial equaliser, room simulation, HOP, stereo virtualizer and sample rate switches, so they get the same fix. The stereo virtualizer needs `Convert` applied to its status. Setting Value probably raises ValueChanged again. I still need to check whether these handlers return early when the value equals the cached status; the HOP handler in the other file does. A test should force the product call to fail and then assert that each switch ends up at its previous status.